The private method in the livestock cloud client that checks session uniqueness is named with a typo, "Unquiness". Misspellings like this make the code harder to search and read, and there are similar typos elsewhere. I want the name spelled correctly with no change in behaviour.

CheckUnquinessWithLivestock builds a SessionsExist URL from the escaped device serial and farm ID and posts a batch of metas. It is private, and the one call I know of is in the per-device loop that sends batches one after another, inside work that runs in parallel across devices through Task.WhenAll. The name is the only problem. Renaming it to CheckUniquenessWithLivestock makes it readable and findable when someone searches for "uniqueness". I rename rather than add a wrapper because the method is private, so no outside code depends on the name.

Other spelling fixes belong with this one: GetUrlAsyncwithRetry becomes GetUrlAsyncWithRetry in the Wi-Fi driver, and the local "kee" becomes "key" in ScaleSync. The signature, URL building and batching order must stay identical. I should search the project for any other references to the old name, though reflection on a private name is unlikely. No new test is needed. Existing tests for the uniqueness check should still pass, and the build confirms every call site was updated.